On Linux (Mono), the Help command does not work. Choosing Help with a myRoots.chm next to the program makes the framework try to show the file in a Windows help viewer, and the user gets an error instead of the help. This happens both when the help file opens straight away and when the user picks one from the file chooser, and both the main screen and 血統照会 are affected. On Unix the .chm should go to the desktop's normal file opener, with no error. Windows should keep its current behaviour. A test should cover this as J18.

Today every Help path ends in Help.ShowHelp(this, path) for a .chm. In one handler, the single-candidate branch (i == 1) and the OpenFileDialog branch both call it directly. The other handler checks the extension of ofg.FileName: it sends .chm to Help.ShowHelp and everything else to Program.ファイル起動. On Mono, Help.ShowHelp has no HTML Help engine behind it, so the user sees a viewer error rather than their help file. The non-chm case already works, probably because Program.ファイル起動 hands the path to the system opener, which is xdg-open on Unix.

The smallest fix that keeps Windows unchanged is a platform check at each of those call sites. When Environment.OSVersion.Platform is PlatformID.Unix, the .chm goes to Program.ファイル起動, and otherwise Help.ShowHelp stays. I could instead change Program.ファイル起動 or wrap Help.ShowHelp for every caller. But the decision belongs where the code already chooses between the two calls, and moving it would risk changing how Windows users get context help. Three places need the change: the direct-open branch, the dialog branch, and the extension check on ofg.FileName. I should still check whether any other Help.ShowHelp calls exist in the project.

For the test I don't want a real viewer to launch. My plan is to put a fake xdg-open at the front of PATH in the work folder. It is a shell script that writes its first argument to a record file, made executable with chmod. A small helper waits for that file, polling up to 50 times at 100 ms, then reads it and deletes it. PATH must be put back, and the temporary myRoots.chm and .pdf removed, in a finally block so that other tests are not affected.

The test should check two things. The first case is 血統照会 when only myRoots.chm sits in Application.StartupPath. The second is the main screen after a .pdf is added next to it, so that a chooser appears and the test has to select the chm. That means setting the dialog's private fileNameComboBox text and clicking openSaveButton through reflection. In both cases 共通.箱 must capture no message box, and the recorded path must equal the chm path exactly. I'll also update the class summary from J19-J23 to J18-J23.